Callers that only care about one kind of task link on a project object have to walk the raw task-to-link-set dictionary and type-check each set themselves. That code is repetitive and easy to get wrong. The store should be able to answer directly whether an object has links of a given kind, how many there are, and which tasks they belong to.

Today ProjectObjectTaskLinks keeps ObjectToLinks, which maps each project object to a Dictionary from ProgrammeTask to a List of BimLinksSet. The only way to enumerate is the existing TryGetEnumerator, which hands back the dictionary enumerator. Every caller then has to dig into each set's Links and test its type. I want generic versions keyed on a TaskBimLinks subtype T. I'll write a single static iterator, LinksOfType, that yields a (task, links) pair for each set whose Links is T. Both HasAny<T> and the generic TryGetEnumerator<T> build on it, so the filtering logic lives in one place. I'm adding these rather than changing the existing dictionary enumerator, because that one has callers I haven't checked.

The edge cases are an object missing from the map, and an object present but with no T links. Both must give false with a zero count, and in that case TryGetEnumerator<T> should hand back a null enumerator. A task with several matching sets yields one pair per set, so the count is per link, not per task. The interface needs the matching declarations. Tests should cover: an object with no entry, an object with only other link types, and mixed types across several tasks, checking both the count and the pairs yielded.